On the CDC5 and the other consoles, several centre-surface switches are registered with extra enum names such as Menu_UtilityMode, Scroll_Left, CutUtilityMode, InputLayer_UtilityMode and LAYER_SWITCH_A. These names carry no value of their own. They take whatever number follows the last explicit entry, so they probably do not match the switch codes the hardware reports. Menu, Back, Cue, scroll, swap, GEQ, follow, VCA, shift and the three output-layer switches should each be bound to the named switch entry for that physical control. The unused extra names should disappear from the switch reference enums.

The switch setup builds a SwitchDrv for each physical control and registers it as the PRIMARY driver function. On the CDC5 it draws from CDC5SideSwitchRef and CDC5EncoderSwitchRef. Other models draw from EncoderSwitchRef, and all models share the three output-layer switches. For many controls it passes names like Menu_UtilityMode, Back_UtilityMode, Cue_UtilityMode, EQ, Follow_Layer, VCA_Layer, Scroll_Left, Scroll_Right, CutUtilityMode and Shift_MenuMode. On non-CDC5 models it uses InputLayer_UtilityMode, OutputLayer_UtilityMode, Swap_UtilityMode and VCALayer. The output layers use LAYER_SWITCH_A, B and C.

None of those members has an explicit value, so each takes the next number after the entry before it. In CDC5SideSwitchRef, Fader_Follow is 024, which puts Menu_UtilityMode and the rest just above it. They do not line up with GEQ at 023, VCA at 022 or Fader_Follow itself. In CDC5EncoderSwitchRef, MoveRight is 036 and MoveLeft is 037, yet Scroll_Left and Scroll_Right come after ASSIGN and SAFE. So the scroll drivers are probably built for codes the panel never sends, and these switches likely do nothing or fire on the wrong input. I bind each control to the member that already names that hardware switch. Menu, Back and Cue go to AutoMenu, AutoBack and AutoCue, and scrolling goes to MoveLeft and MoveRight. Swap uses EncoderSwap, GEQ and follow use GEQ and Fader_Follow, and VCA and shift use VCA and Shift. The output layers use Output_Layer1 to Output_Layer3.

I could instead give the extra names explicit values equal to the right codes. That would leave two names per switch, and the next reader would face the same puzzle. Dropping the extras means the compiler flags any leftover reference. The ScrollLeft and ScrollRight path in the non-CDC5 branch casts 26 to FaderSwitchRef. I leave it alone, but it is the same kind of magic number and may deserve a later look.

Removing members shifts the implicit values of whatever follows them. In EncoderSwitchRef, G_PROT and SAFE go from between Input_Layer8 at 060 and LAYER_SWITCH_1_16. That moves LAYER_SWITCH_1_16 and LAYER_SWITCH_17_32 down by two. Swap_Copy_Asgn and Release_Safe_Asgn move further, since the LAYER_SWITCH_A to C and utility entries before them are also going. Anything that stores or compares those numbers needs a look, not just code that uses the names. This includes saved settings, lookup tables and casts from raw bytes.

Other code must move in step. The assign copy/safe wiring uses EncoderSwitchRef.G_PROT and SAFE, and it should use Swap_Copy_Asgn and Release_Safe_Asgn. The same pass tidies related naming. The automation state-variable IDs become MenuSwitch, BackSwitch, CueListSwitch and similar. Library item types become InputChannel, OutputChannel, MasterChannel, VCASetup and Monitor, and the settings library GEQ type becomes GRAPHIC_EQUALIZER. I need to search the whole solution for each removed name before building. Any reference I miss will break the build, which is what I want.

A test should fix the binding of each affected switch for both the CDC5 and the other branch. After setup, the PRIMARY driver of MenuSw, BackSw, CueSw, ScrollLeftSw, ScrollRightSw, SwapSw, GEQSw, FollowSw, VcaLayerSw and ShiftSw should carry the matching named reference and its numeric value. The same goes for OutputLayerSw1_16, OutputLayerSw17_32 and OutputLayerSw33_48. Another check should confirm the numeric values of the members that follow the removed entries, so a later reorder cannot silently change them.